Several screen scenarios in the Masa/Paket sector, and several in-app navigation links, open pages with parameter names the pages do not read. The pages silently fall back to their defaults. The "existing customer" and "new customer" package scenarios come up without the phone number. The closed-shift end-of-day, package price-list and channel profitability drift scenarios show generic views. The fiş and POS links from the kitchen, package and summary screens lose the ticket id. Each scenario and link should open its page in the state it names, so captured screens and user navigation are correct.

The scenario enumerator yields `EkranSenaryosu` entries, each with a name, a page key and an anonymous parameter object. Some of those objects use keys that do not match the parameter names the target pages probably read. For "s:paket" it sends `telefon`, but the customer card in `MpArayuz` already navigates to "paket" with `new { tel }`, so that page reads `tel`. For "s:gun-sonu" it sends `vardiya`, for "s:fiyat-listesi" it sends `liste = 1`, and for "s:kanal-karlilik" it sends `esik = 40`. Page parameters are optional lookups with defaults, as `b.Al<string?>("tur", null)` in the fiş page shows. So a wrong key causes no error. The scenario still renders, just showing the default state, and nothing flags the failure.

I align each key with what the page actually reads: `tel` for the package page, `kapandi` for the end-of-day page's closed-shift view, `paket` for the price list, and `kayma` for the drift threshold on channel profitability. For the last three I am inferring the names from the scenario labels ("gun-sonu-kapandi", "fiyat-listesi-paket", "kanal-karlilik-kayma"), so I still need to confirm them in each page's `Ciz`. The values stay as they are: the closed shift id from the `vardiya` query, the literal 1, the 40, and the same `bas`/`bit` range.

The same drift exists around the fiş and POS pages, and I am fixing it there too rather than making the pages accept several aliases. Aliases would keep every caller's mistake alive and make the contract harder to read. `FisSayfasi.Ciz` currently reads `id`. Meanwhile the scenarios here already send `adisyon`. The kitchen card sends `aid` with `hedef = "mutfak"`, and `MpArayuz` sends `aid`. I am settling on `adisyon` as the single ticket key. The fiş page will read it, and every "fis" and "pos" call will pass `adisyon = ...`. The kitchen card also needs `tur = "mutfak"` instead of `hedef`, because the page only recognises `tur`, validates it against "hesap", "mutfak" and "paket", and otherwise falls back to "hesap". The POS page presumably already reads `adisyon`, since the "sayfa-pos-paket" scenario uses it, but I should check. In `MpArayuz` the veresiye collection button prefills the new payment record with `cari_id`/`cari_tur`. Those should be the record's real fields, `musteri_id` and `yontem`, otherwise the form opens empty.

Edge cases stay unchanged. Scenarios whose lookup returns 0 or null (`paket`, `kurye`, `kapandiVardiya`, `mevcutTelefon`) are still skipped. The "new customer" scenario still uses a fixed number that probably matches no customer. `istasyon` on the kitchen fiş link is untouched; whether the page uses it for filtering is a separate question.

A test should render each scenario and assert that the page received the parameter: the phone appears prefilled, the fiş shows the given ticket's lines with the requested `tur`, the closed shift's data appears, and the price list is in package mode. A broader guard would compare every key each navigation passes against the keys the target page reads, so future renames fail loudly.